The OAuth login and refresh code in this device class is harder to follow than it needs to be. The constant `cOpenId` actually holds the value "code" and is used both as the `response_type` and as the authorization-code parameter. `cCosentSubmit` is misspelled. `handleExchangeMerged` doesn't say what it does. Several locals have noisy names such as `http_result_value` and `basicMsgApiCredentials`, and some strings are interpolated for no reason. I'd like the names to say what they mean, so the next person can reason about the Auth0 flow. Nothing sent over the wire should change.

This code drives the Auth0 login. It requests the authorize endpoint with `response_type` set to the value of `cOpenId`, which is "code". It walks up to five landing pages and reads the `code` query parameter through `queryParam(landing, cOpenId)`. Once the browser has left the account host, it calls `handleExchangeMerged`, which posts `grant_type=authorization_code` plus the code to `/oauth/token` through `post`. Refresh goes through the same `post` with `grant_type=refresh_token`. On a 400, 401 or 403 it clears the refresh token and the access token.

Nothing here is functionally wrong. The problem is that the names mislead. Because the constant is called `cOpenId`, a reader assumes an OpenID scope or `id_token` is involved, when it is just the OAuth "code" parameter name. `handleExchangeMerged` hides that it is simply the authorization-code exchange. The `cCosentSubmit` typo makes a search for "consent" miss the path constant. So I'll rename `cOpenId` to `cCode`, `handleExchangeMerged` to `exchangeCode`, and `cCosentSubmit` to `cConsentSubmit`. I'll also tidy locals: `basicCredentials`, `statusCode`, and `code` instead of `res`. I'll keep every literal value the same, so the requests stay byte-identical.

I considered splitting `cCode` into two constants, one for the `response_type` value and one for the parameter name, since they happen to share "code". It's defensible, but it adds a constant for a coincidence that OAuth itself fixes. One well-named constant reads fine at both call sites. I'm also not touching the control flow of the landing loop. One oddity stays unfixed: `landing == null` is checked after `landing.Host` is already dereferenced. That is a separate concern, and reordering it would change behaviour in a change meant to be neutral.

A few small edits need care. In the `Origin` header, `$"{cAuthUrl.TrimEnd('/')}"` and `cAuthUrl.TrimEnd('/')` produce the same string, and `$"Origin"` equals `"Origin"`, so dropping the interpolation is safe. The same goes for the "Instance credentials required" message. In `tryRefresh`, `result` is declared outside the inner block. I want to declare it where it's first assigned, inside the `using` block. Before that, I still need to check that nothing after the block reads `result`; if something does, the move won't compile. In `post`, returning the `postString` call directly instead of going through a local is equivalent.

The renames are on private members, so callers should only exist in this class. I'll still search the project for any string-based or reflective use of these names to be sure. One visible side effect: `nameof(exchangeCode)` changes the console trace text from "handleExchangeMerged: " to "exchangeCode: ". If anyone greps logs for the old prefix, they'll need to know.

A test should pin the wire format, not the names:
- The authorize request carries `response_type=code`.
- The token exchange posts `grant_type=authorization_code` with the code under the `code` key and Basic credentials built from client id and secret.
- Refresh posts `grant_type=refresh_token` with the saved token.
- A 400, 401 or 403 clears both tokens, while other failures keep the refresh token.
- The consent step still posts to `/consent`, and the `Origin` header has no trailing slash.

If all of these hold before and after, the cleanup is confirmed neutral.